Holding Escape in the scale tool undoes several steps, one for each frame the key is down, when it should undo one per press. Separately, a scale drag leaves the moved object under the wrong parent when the transform panel is not present. Both should behave consistently.

In scaleControl, the Escape check uses Input.GetKey, so rollback_action runs on every frame the key is held, and a three-frame hold rolls back three steps. Switching to GetKeyDown gives one rollback per press. The release handler calls ResetParent only when TransformUI.Instance is non-null, but the press calls ChangeParent without that guard. Without the panel, the object stays reparented after a scale drag. I'll drop the TransformUI condition so the release always undoes what the press did.

Commit has a related problem. Every release hands action_backup.tem_op to add_action, so a release with no new press hands in the step again. add_action already returns early on null or on a step it already holds. I'll clear tem_op after committing and update the add_action comment. The highlight-clearing loop also rechecks all.Count after removing a null. An else makes the structure clearer.

Tests should pin down two things. Holding Escape for three frames restores only one drag. After a scale drag with the rotate gizmo inactive and TransformUI.Instance set to null, the object's parent is still "Others".